Several local variables across the gameplay scripts have misleading names. One local in CollapsingPanel's setup uses the m_ prefix, which the project reserves for fields. Others have vague or wrong names. Readers mistake locals for fields or misread what a value means. Rename them to honest local names, with no change in behaviour.

In CollapsingPanel's setup, the code looks up the direct child Collision_Background3D. It stores that GameObject in a local named m_ColliderObj, then pulls the Collider off it into the real field m_Collider. The m_ prefix marks fields throughout this class, since m_Collider and m_Renderer are both fields. Two names that look alike, one of them only a local, invite someone to think the GameObject is kept around. I'll rename the local to colliderObj. I won't promote it to a field, because nothing needs the object after its Collider is fetched. The WarnIfObjectNull lambda has to follow the rename. It probably reads the member name out of the expression, so the warning text may change to show the new name.

The same cleanup applies elsewhere. In PhysicalDestructible, blah becomes player. In Goat, physicalObjectCollider becomes physicalObject, because it holds the PhysicalObject, not a collider. In Waterfall, torqueForceToTutColumns becomes sidewaysVelocity, which is the x of a desired velocity and not a torque. No test checks behaviour here. A compile and a quick play-through of these objects is enough.